Placing a building from the command card breaks when the chosen hex is neutral, and on an enemy hex the request goes to the enemy's controller rather than being refused for the local player. The circuit and reset keys also need a way to read and drop the pending circuit, with its tiles returning to their owner's colour or neutral.

Right now the building handler takes the controller from hex.Owner.TeamController. For a neutral hex Owner is null, so this throws. For an enemy hex it runs TryPlaceBuilding with the enemy as the team, so the ownership check passes for the wrong side. The command card already holds the local team number in its static team field, which PlayerInputController sets in OnTeamSet. So I resolve the controller with GameManager.Instance.TeamFromNumber(team). TryPlaceBuilding then reports "not owned", "not empty" or "no circuits" for the local player as it should. I also drop the openCircuit.Add(hex) that runs before BuildCircuitPath, so the hex is not added twice. I still need to confirm that BuildCircuitPath adds the hex itself.

PlayerInputController needs the open circuit for its circuit key, its reset key and the Select display. So I expose a read-only OpenCircuit and add ClearCircuit. ClearCircuit puts the open circuit into the preview list and recolours every tile to its owner's TeamColor, or to NEUTRAL_COLOR when the tile has no owner. It then replaces both lists. Tests should check three things: a neutral hex gives the not-owned error and no exception, an enemy hex is refused, and after clearing no tile keeps its preview tint.